Starting the logger against a Windows service that does not exist needs the same treatment as a missing program. The start has to fail with an error that names the service, and the manager has to be left in the stopped state. The unit tests should cover this so the behaviour does not regress.

Today StartAMissingProgram points a ControllerManager at a WindowsApplicationController for "missing.exe" and checks two things: that Start throws a LoggerException, and that CurrentState.Message reads "Logging Stopped." It ignores what the exception says. The new WindowsServiceController opens the service's registry key under SYSTEM\CurrentControlSet\Services. When that key is absent it throws a LoggerException whose message includes the service name. That path is not tested yet, and a service controller that fails halfway could leave the manager in the wrong state.

Rather than copy the test, I will move the body into a private StartAndFail helper that takes a ControllerBase and an expected name. I will then call it once for the missing program and once for "LoggerMissingService". The helper also asserts that the exception message contains the name, which checks that errors point at the right target. I assume the program controller's message already contains "missing.exe", but I should confirm that. Running the service case probably requires write access to HKLM, because the key is opened writable.